Saving in the settings view should tell the rest of the app that settings changed, so open views pick up the new values right away. Today saving is framed only as reapplying the font, though other saved settings matter too. Theme clicks should keep working as now.

Today the settings view calls SettingsService.Save with an applyFont flag. The save button passes true after copying the form values, such as JavaPath and RestoreSession, into the current settings. The theme radio handler passes false and then calls ThemeManager.Apply and UpdateToolStatus itself. The flag's name ties the side effect to the font. But what the save button really wants is to let listeners, probably the editor, react to any setting that changed. So I am renaming the parameter to notify instead of adding a second flag next to applyFont. One switch that means "broadcast this save" is simpler for callers than a separate flag for each kind of setting.

The theme path passes notify: false. It only changes Theme and handles its own refresh through ThemeManager.Apply, so a theme click should not set off a full settings broadcast. SettingsService.Save needs the new signature and body, and any other caller that still uses applyFont needs a look. A test should check that the save button sends exactly one notification and that a theme change sends none.